The extra report fields (unique list of executors, sum of penalties, sum actually recovered, recovery result) are written against an older shape of the report field type. They use names and callback types the rest of the report catalogue no longer uses, so the file does not fit the current model and these fields cannot be offered in report templates. Bring them in line with how the catalogue's other fields are described: display name, filter, column selector, and picking from a list of objects where it applies. Keep each field's filtering and column output unchanged, so templates using them behave as before.

Each field in this file is a property that returns a fresh FieldType. Its label is set through Name. TryGetSelectorTable says whether the field has a table to pick from. The filter is wrapped in a FilterMethod and assigned to FilterMethodCreator. For the executors field, the column expression is a CreatingExpression assigned to ExpressionCreator. The catalogue's other fields describe the same things as DisplayName, ObjectSelectorType, FilterCallback and GetSelectorExpressionCallback, with DelegateFilter and DelegateGetSelectorExpression as the delegate types. So these four definitions are out of step with the type they build. That mismatch is the whole problem. The logic inside the lambdas is fine and should stay as it is.

I could add the old names back onto FieldType as aliases that forward to the new members. That would leave two ways to describe one field, and the selector-table notion would have no natural home in the current model. I would rather move these definitions onto the names the catalogue already uses. The lambda signatures match (query, comparison, filterParameter, dataContext for filters; dataContext for the selector expression), so the bodies carry over untouched and only the wrapping types change.

Three of the fields return null from TryGetSelectorTable, meaning nothing to pick from. For them I just leave ObjectSelectorType unset and drop the explanatory comment. I assume an unset type means a plain value parameter, as with the catalogue fields that never set it, but that default still needs a look. The recovery-result field is the real change. It built a SelectorListTable over T_DICTIONARY_MANUAL, restricted to TABLE_NAME "T_JUD_PROCEED_RESULT" by name and key lists pulled from the data context. In the new model a field names an object type, so it becomes typeof(T_EXECUTORY_PRECESS_RESULT). The spelling of that type name is odd, but it is the type to use. What the filter body receives may now differ from before: probably an object-selector parameter carrying ids rather than dictionary keys. I need to check that its casts and comparisons still match what the selector hands over.

Once SelectorListTable is gone, nothing here seems to use EntityDbAdapter any more, so the using can go; the build will confirm that. Callers that read Name, TryGetSelectorTable or ExpressionCreator on these particular fields, if any remain, also need checking.

Edge cases stay as they are. Each filter casts the query and parameter with as, and the code after the casts in the executors filter dereferences both without a check, as its comment says. Comparisons other than Equal and NotEqual return the executors query unfiltered. I am not changing that here. Each property read still builds a new FieldType, so instances are never shared.

A test should build each of these fields and check its DisplayName, check that only the recovery-result field has an ObjectSelectorType, and check that it is T_EXECUTORY_PRECESS_RESULT. It should then run the filters over in-memory queryables, the way the run tests do with LINQ to Objects. The penalty and recovered-sum filters should narrow T_CASE_EXECUTORY rows by the decimal parameter. The recovery-result filter should accept the parameter the object selector produces. The executors expression should yield only employees with EmploeeTypeId 2, with surname, name and patronymic filled in.